The overtakes counter in a run never moves: passing traffic cars on the road is not counted at all, so any scoring or achievement based on overtakes sees zero. The count should go up by one each time the bike gets past a traffic car that is on the road. Idle pool cars waiting off the road must not count, and neither should cars that are taken off the road. The count should start again from zero with each new run.

ScoresManager.UpdateRun runs each physics step. It accumulates bad-direction time for two-way runs. Reset sets Overtakes to zero, but nothing ever increments it. The simplest definition of an overtake is a car that was ahead of the bike on the last step and is not ahead now. So I keep a set of the IACarController instances that were ahead, judged by z position relative to the bike. Each step I walk the cars. An active car with z greater than the bike's goes into the set. A car that is no longer ahead counts only if it leaves the set and is still active. That way a car the spawner drops behind the bike, or one pulled back into the pool, does not score. I clear the set in Reset so a previous run's cars don't leak in.

I use FindObjectsOfType each step rather than hooking the spawner. It costs more, but it needs no changes elsewhere and matches how the tests and the debug description find cars. A car that starts level with or behind the bike is never added, so it can't count. Oncoming cars in two-way runs will also count as they pass. That is probably acceptable, but it is worth confirming. A test should place a car ahead, ride past it and expect Overtakes to be 1. It should also check that a car deactivated while ahead does not count.